After a channel is cleared and its modules are linked again (ClearXML clearing each channel and then Initialize), an ECG no longer takes its group from the group-assignment parameter configured in ETS. The group should follow the ETS parameter again after a clear, just as it does on the first link.

When a parameter is linked to an ECG, the code reads the ECG's current ETSParameter entry for that name before calling AddParameter. It calls ApplyGroupAssign only when that entry was null and the name is NORM_PARAM_GROUPASSIGN. Clearing the channel probably resets the ECG's group but leaves its ETSParameter entries in place. On relinking, the existing entry is the very same parameter instance, so the check fails and the ECG stays without a group.

I will also apply the group when the existing entry is the same instance as the incoming parameter. I don't want to drop the check altogether: a different, already linked parameter probably should keep deciding the group. For the other case, where a module is removed and a new one added, the removal path needs to clear the slot's ETSParameter, so the new module's parameter meets an empty entry and links cleanly. A test should link a module with group assignment 0, clear the channel, link again, and assert that the ECG's group is the same object as the channel's first group.